The camera view in the reports page has two problems. Disposing it leaves the live stream playing. If the selected camera can no longer be read from the SDK, for example because it was deleted, the view crashes when it refreshes the name, icon and state. Disposing should stop playback. A missing camera should leave the last shown name in place and be treated as not running.

Right now Dispose only unsubscribes the SDK engine and the component events. Its comment says plainly that the media player is not stopped, so the stream keeps running after the view is gone. I'll call StopPlayer first, before the handlers come off. StopPlayer probably copes with a player that never started, but I still need to confirm that, because Dispose can run without a stream. It also has to tolerate Dispose running more than once.

In the refresh path, the code casts the result of Workspace.Sdk.GetEntity to a Camera and dereferences it right away. A null entity then throws on Name. I'd rather not return early, because the icon and the color switch would then keep stale values. Instead, a null-conditional keeps the current label content, sets the icon source to null, and treats the state as State.NotRunning. That way the existing switch paints the label red, in line with how StartPlayer handles a missing entity. A test should cover two cases. With a missing entity the label text is unchanged and the label turns red. After Dispose, the player is stopped.